Our player screens go stale when the shared operator changes the player locally. Money and VIP level already notify the screens on every change, whoever makes it. Stage progress (max, awarded and current stage), fight points, player stats, the fight team and worn equipment do not, so a screen keeps showing old values until something else redraws it. The same is true of the "a stronger piece is in the bag" hint. These should all notify on every real change, whether it comes from a server reply or from the operator spending, adding or dressing. That keeps the UI consistent with the player data.

The player entity today wraps the shared player entity. Only `GameMoney` and the VIP level go through the private static `RaiseChanged`, which calls into `EventSenders.LogicEventHolder` when one is set. `MaxStageNum`, `AwardedStageNum`, `CurrentStageNum`, `FightPoint` and `PlayerFightPoint` are plain pass-through properties. `UpdateFightDaldedor`, `AddFightDaldedor`, `SetPlayerAttribute`, `AddOrUpdatePlayerEquipments` and `DeletePlayerEquipments` forward to the shared entity or dictionary and tell nobody. Any notification for these has to come from whoever made the change. The shared operator writes straight into the entity, so its changes are silent.

I want to fix this at the entity rather than in each reply handler or operator call site, the same way money and VIP already work. Then every writer is covered, including ones added later. First the logic event holder interface needs the new callbacks, and the Unity-side holder needs them wired to its events. Those are: attribute, equipment, fight point, bag inventory, got/lost stronger equipment, fight team, max stage, award stage, current stage and player tree ripe.

The scalar setters get an equality guard, so writing the same value raises nothing. Replies that resend unchanged numbers then do not cause redraws. `FightPoint` and `PlayerFightPoint` both raise the same fight-point callback. That is fine, because a screen showing either one wants to refresh. The team mutators and `SetPlayerAttribute` have no cheap before/after comparison, so they raise after every call.

The "stronger piece in the bag" state is the subtle part. It depends on both the worn piece for a part and the bag contents, so changes on either side can flip it. I plan to ask `GameManager.Instance.PlayerLogic.ExistBetterEquip(part)` before the change and again after it. Got or Lost is raised only when the answer actually turns. I will put this in an internal static helper, and make `RaiseChanged` internal, so the inventory entity can use both from its add and delete paths. The inventory entity does the same snapshot-then-compare, and also raises the bag-changed callback with the piece and whether it was added. `DeletePlayerEquipments` must still return false when the part was not worn. In that case it should raise nothing. The inventory's `DeleteEquipment` likewise returns `PlayerEquipmentNotFound` without events when the id is unknown. It has to look the piece up first, because it needs its part.

There are things I still need to check. `RaiseStrongerChanged` calls into `GameManager.Instance.PlayerLogic` without a null check. That is probably fine at runtime, but it may break in isolated tests or early startup. `RaiseChanged` is static and not tied to the current player. If these entities are also built for other players, those changes would notify the local screens too. `ExistBetterEquip` likely reads the current player's state, so I must confirm it sees the post-change dictionary when called right after the write. The doc comment on `GameMoney` should list the newly notifying fields.

Tests should pin down several behaviours. A stage or fight-point setter raises exactly once on a real change and not at all on an equal value. Team and attribute calls always raise. Deleting an unworn part returns false silently. Equipping the better bag piece raises equipment-changed plus Lost when no better piece remains. Adding a stronger piece to the bag raises inventory-changed with add true, plus Got. A bag change that does not flip the state raises no Got or Lost.